Importing a CSV into a data set that has DateTime or Boolean attributes does not store those values correctly: dates do not come through and boolean columns are not written. Undo of the import also leaves the imported rows in place. Both the import and its undo should work for these types.

When the row update statement is built, a DateTime value is appended as the bare result of DateTime's ToString. That gives an unquoted, culture-dependent text that the database cannot read as a date. There is no branch for AFAttributeType.Boolean at all, so a boolean cell probably falls through and is never written. For DateTime I will quote the value and format it with SQL.DateTimeToString, the project's own formatter, rather than pick a format here. For Boolean I will parse the cell as an integer and write 1 for any nonzero value and 0 for zero. An empty cell writes NULL, the same way the DateTime branch already handles empty cells.

Undo of the CSV import should keep the table as it was before the import and write it back through UpdateValues. That path probably builds these same statements, so it depends on this fix for old dates and booleans. The test should import a row with a date and a 0, plus a row of empty cells. It should check that Built, Active and the empty row's NULL are stored. Then it should undo, check the old values are back, including a defaulted Active of 1, and redo.